Setting LastModifiedDate through SetProperty converts the value to UTC before the LastModifiedDate setter converts it again. The setter should be the only place this conversion happens, so SetProperty and direct assignment always store the same value across all entity classes.

Today the LastModifiedDate case in SetProperty does two things. A null value writes DBNull into the row under the write lock. Any other value goes through Convert.ChangeType to DateTime, then ToUniversalTime, and then into the LastModifiedDate setter. Comments elsewhere say that setter does its own UTC conversion and treats DateTime.MinValue as unset, though I still need to check that. If both hold, the early conversion is redundant at best. At worst it breaks things: ToUniversalTime can shift MinValue in zones behind UTC, so the value would probably no longer match the setter's unset check. I want SetProperty to pass the converted DateTime straight through and let the setter alone handle UTC and sentinels.

This pattern is copied into many entity classes, so every LastModifiedDate case needs the same edit. The misleading comments about double conversion should go as well. The null-to-DBNull branch stays as it is. Tests should check that SetProperty with Local, Unspecified and Utc values stores exactly what direct assignment stores. They should also cover DateTime.MinValue and confirm that null still clears the column.